A library's container can only be opened from inside the OpenLibrary command today. Other commands, such as refreshing a library or re-reading a record whose container is missing, need the same steps: create the container, read its materials and record the format. Opening a library's container should be available to every command that needs it, with the same behaviour, instead of living only in OpenLibrary.

When OpenLibrary finds a LibraryRecord with no Container, it builds an EDContainer of the library type inline. It sets Source and DisplayName, gets the format from DataProviderManager.GetFormat, adds the container to the project, reads the materials with ReadMaterials.Read, marks it Populated, and stores the container and SourceFormat back on the record. The new material and library commands will need exactly these steps, and copying them would let the copies drift apart. I'll make it a CreateContainer method on LibraryRecord that takes the display name, falls back to the record's own DisplayName when it gets null, and uses the record's DataSourceAsString as the source. OpenLibrary then calls record.CreateContainer(context, DisplayName).

CreateContainer takes an IQueryContext, and it passes that context on to ReadMaterials.Read. So Read has to accept IQueryContext instead of IFullContext. I need to check that Read only uses what the narrower interface offers, probably just context.Project. One more thing needs a look: the source OpenLibrary builds with SourceString must match the record's DataSourceAsString. A test should open a library and check that the container is populated, that its Format equals the record's SourceFormat, and that a null display name gives the record's name.